Importing postal codes inserts duplicate rows when the same postal code and neighbourhood pair appears more than once in one batch. Each pair should be stored only once, whether it already exists in the database or came earlier in the same batch. Also, failures in the province, district and postal code import methods are silently swallowed, so a broken import looks like it worked. Errors should reach the caller.

In PostaKoduKayitEkle, each PostaKodlari item is looked up in entıtıtyeklemeden.PostaKodlari by PostaKodu and Mahalle. The lookup only queries the database, so rows queued in `list` but not yet saved are invisible to it. A second identical pair in the same batch finds nothing, and a new record is created for it as well. The existing comment describes this behaviour.

When the database lookup returns null, I'll fall back to searching `list` with the same predicate before creating a new PostaKodlari. I am not swapping to the context's Local collection because `list` already holds exactly the pending items this method builds. The comparison stays exact on both fields, so differences in case or spacing still count as distinct entries. I'll rewrite the comment to match the new behaviour.

Separately, the three methods end in `catch { }`, which hides every failure, including a failing SaveChanges. I'll rethrow instead. Callers still need a look, because they may now receive exceptions they never expected.

A test should import a batch containing the same pair twice and assert that only one row results. A second test should confirm a database error now propagates to the caller.